The game table that this scene code builds does not match what the table scripts expect in three places. At seat p3, another player's avatar and chip amount go to the wrong children, so they do not show where the table looks for them. The invite banner starts inactive, so its slide-in never shows. The profile card's details sit on top of the picture instead of beside it. The built table should show another player at p3, slide the invite banner in, and lay out the profile card cleanly, so that the table scripts can be run and checked against it.

The seat builder now gives every holder the same wiring. PlayerPosition.mSeat points at the "Avatar" texture and mAmount at the "Amount" label, while "Avatar_other" and "Amount_other" are created and left unreferenced. The doc comment on seat says the children sit at their own places so that swapSeats visibly moves them. That implies the table reads these references after a swap. For p3, which is the local player's own seat, the table probably expects another player who sits there to be shown through the "_other" children. swapSeats then points mSeat and mAmount back at "Avatar" and "Amount" when the local player takes that seat. With the current wiring, a stranger at p3 writes into the local player's slots. So seat should pick the "_other" pair when the tag is "p3" and the plain pair for every other seat. I still need to read swapSeats and confirm which pair it assigns in each direction before I settle this.

The seat builder also takes the GamePlayScriptM argument but never uses it. The SEATS array only spells out "p1".."p5". I'll drop the parameter and build the tag as "p" + (i + 1). Constants.SEAT_TAG_MAP is still looked up by that tag, so the strings have to stay identical to the ones the array held.

The invite notification is wrapped in hide(), so it starts inactive. Its TweenPosition goes from y 400 to y 280. An inactive object does not run its tween, so unless some code activates the banner first, the slide never shows. Its resting place at 400 is already above the visible area, so it can stay active and wait there until the tween is played. I won't add an activation elsewhere, because the table code that plays the tween should not have to know the banner was hidden. I'll also leave a comment stating that the active state is deliberate, so nobody puts hide() back.

The profile "details" block is currently built with dialog(), which hides it, and then SetActive(true) is called straight away. It also lands at 0,0, on top of "image" at -100,0. That is a detour with a layout bug in it. I want a plain active child at 100,0 that holds the same seven labels with the same names. To avoid copying the label loop, I'll split dialog() into a helper that only adds the labels to a given parent, and have dialog() call that helper on a hidden object. Every other dialog keeps its behaviour: hidden, label names unchanged, same 40 - 20 * i offsets.

Edge cases. Only p3 gets the special wiring, and p1, p2, p4 and p5 must keep pointing at "Avatar" and "Amount". Both pairs still need to exist on every seat, because the table finds them by name. The banner must not be visible at its start position, which it isn't at y 400. The change has some knock-on needs outside this file. The command runner probably has to resolve objects inside closed dialogs by path, and the winner announcement should not fire twice for one round. Those are handled in their own files.

A test should pin these down. After building the table, p3's mSeat and mAmount are the "_other" objects and the other four seats use the plain ones. The invite banner is active at y 400, and its tween runs to y 280. The profile "details" is active at x 100 with all seven labels. The other dialogs are still inactive, with their labels in place.